The batch JSON export builds each track's fields by hand, duplicating the single-track JSON package. The two can drift: the batch copy already fails when a track has no links, where the single export writes an empty object. Batch tracks should match single exports field for field.

Today BuildJson validates the batch and builds each entry's dictionary inline: input, spotify_track_id, title, artist, isrc, cover_url and links. TrackPackageExporter builds the same fields for a single track, but it guards a null Links with an empty dictionary. The batch copy passes entry.Track.Links straight into the dictionary constructor, so a null there probably throws. I am moving the single-track construction into an internal helper that returns a fresh dictionary, and having the batch call it and then set "input". Wrapping the finished single-track JSON string instead would mean parsing it again, so sharing the dictionary is simpler.

"input" is now inserted last rather than first. With insertion-order enumeration it probably moves to the end of each object, so order-sensitive consumers or fixtures need a look. ISRC and cover URL stay JSON null when absent, and keys that differ only by case still throw. Tests should check that a batch track equals the single-track object plus "input", and that null links produce an empty object.